Licence requests made one after another can fail when the licence server closes its connection after each answer. The second request ends early and is reported as unavailable. Every request should work against such a server. When a request does fail, the returned message should give the full cause, not only the outer exception text.

Right now every licence request goes through one static HttpClient, _LicenceClient, which keeps a pool of connections. If the server closes the connection after it answers, the client may still send the next request on that pooled connection. That request is then cut off and surfaces as an HttpRequestException, which the catch turns into StatusCode.Unavailable. The catch returns only e.Message, so the real cause, probably held in an inner exception such as a socket error, never appears.

I'll create a new HttpClient for each request inside a using block and drop the static field, which matches how amos setlicense already handles this. I could keep the shared client and force the connection to close or shorten the pool lifetime. But licence calls are rare, so the cost of a fresh client per call matters little, and matching the existing tool keeps the two consistent. I still need to confirm nothing else refers to _LicenceClient. In the catch I'll use GlobalFunctions.GetCompleteExceptionMessage, which probably joins the inner exception messages. A test should send two requests in a row to a server that closes after each answer and expect both to succeed. It should also point at an unreachable server and expect Unavailable with the inner cause in the message.